On Mono, the client search screen (BuscaCliente) misbehaves. The grid should show only CURP, name, address, phone, email, branch and date, with the address column filling the spare width. It does not keep that layout when the screen opens or after each name filter. Right-clicking a client row also does nothing, so the per-row menu can't be used to pick a client or run a module. Both should work on Mono as they do on .NET: the chosen columns on every load and filter, and the row menu at the pointer on a right-click.

Today the sub that fills the grid sets GridClientes.DataSource to ClienteSource and then calls ShowColumnsForDataGrid and adjustGrid right away. The grid probably rebuilds its columns when the binding actually completes, which on Show and on each filter comes after those calls. That would wipe the visibility and the Fill sizing. I'll move both calls into a GridClientes_DataBindingComplete handler so they run after every rebuild, whatever triggered it. Re-applying them elsewhere would still race the rebuild.

For the context menu, GridClientes_RowContextMenuStripNeeded selects the row, stores CURP_PRE_SELECT, saves it with SaveSetting and shows the strip at mousePoniter. Mono never raises RowContextMenuStripNeeded, so none of that runs. I'll add a CellMouseDown handler that acts only on a right button with RowIndex >= 0, so header clicks are ignored. It calls the existing handler with a freshly built DataGridViewRowContextMenuStripNeededEventArgs for that row. That keeps one code path, which is better than duplicating the selection logic. The menu is shown at mousePoniter in screen coordinates, so I'm adding curpCache, which sets mousePoniter from Cursor.Position. It has no Handles clause, so I still need to check where it gets attached to the grid's mouse events. While here, the "EXECUTE" branch passes selectMenu.mainArg to executeModule. That call needs to wrap it as a one-element array, probably to match executeModule taking an argument array; I'll confirm the signature.

Tests should pin down three things. After opening the screen, the visible headers are exactly the seven chosen columns and domicilio uses Fill. Typing a name filter keeps the same visible columns, and digits-only text doesn't filter by name. A right mouse-down on a data row selects that row and opens the menu without an exception.